In the fishbone chart editor, users cannot add a child box under an existing box. Only the existing way of building boxes is available. Users need to pick a box and attach a new child carrying its own text, font, colours, border width and size. The child should land on the parent's less crowded side and point at right angles to the parent, so the chart stays balanced and readable once it is laid out again.

Today OneBox has a constructor that ends by calling CalcPlace, plus a parameterless one, but nothing builds a box as a user-added child of a given parent. I need a constructor that takes the parent, a new id, text, font name, size and colour, bar width, box colour, and width and height. It should attach itself to the parent. The side is childLU when its length is less than or equal to childRD's, and childRD otherwise, so repeated additions alternate. Direction comes from the parent's axis: a child of an 'L' or 'R' box points 'U' or 'D', and a child of a 'U' or 'D' box points 'L' or 'R'. The chosen array is grown with Array.Resize and the new box goes at the end.

I won't compute the apex or place here. The layout pass in ConsoleInfomation.CalcBoxPlace recomputes offsets, arrow lengths and positions from the root, so I only seed arrowOffset as width times 1.1, which matches that pass's minimum. The new box starts with empty child arrays and childNumber 0, and the caller must run the layout afterwards. Tests should pin down the alternating LU/RD choice, including the equal-length case, the perpendicular direction for each parent direction, and that the parent's array actually contains the new box.